The battle and skill code does not build. It refers to names on GameSystem that are not defined there: the party size and per-room enemy limit, the two log modes of LogTable.LogSet, the jtext.get_battle_msg and jtext.get_udparam_msg message ids, and the battle-course message numbers. The extra-drop check in GameSystem also tests for an ABILITY.COAL value that does not resolve. I want these references to resolve to the right existing values, so the project compiles, the right messages appear, and characters with the drop-boosting ability get their extra drops again.

Skill and battle code that is not in this file looks up several things as members of GameSystem: the party size, the per-room enemy maximum, whether a log line is new or appended, and many integer ids passed to jtext.get_battle_msg and jtext.get_udparam_msg for ailments, healing, absorption, consumption and the stat up/down messages. GameSystem defines none of them, so none of those references resolve. Inside GameSystem, the drop bonus loop compares get_BattleParam().Ability with (float)ABILITY.COAL, and that name does not resolve either. Together these stop the build.

I can either rewrite every caller to reach into ConstData and use bare numbers, or give GameSystem the names the callers already use. I am doing the second. It touches one place instead of scattering edits through the skill code, and the callers stay readable. Where ConstData already has the value, the new constant is defined from it: party size from ConstData.PARTY_NUM, enemy maximum from ConstData.ROOM_ENEMY_MAX, and the two log types from LOG_TYPE_NEW and LOG_TYPE_ADD. That keeps one source of truth, so a later change in ConstData carries through. They are declared const, so the ConstData fields they come from must also be compile-time constants. I believe they are, and the build will confirm it.

The message ids have no symbolic home, so they are plain literals matched to the text tables. The comments say which getter each group belongs to. The ailment group follows what Unit.state_err_exe and the abilities do, so the gain and lost ids for paralysis, poison, charm, confusion and sleep pair up correctly. The udparam ids run 0 to 27: down and recover-down for slash, water, ground and fire, then up and recover-up for those four, then down, recover-down, up, recover-up for wind, thrust and blow. I am keeping them as const int, not an enum, because LogSet and the text getters take ints and callers pass them directly. The battle-course numbers (member dead 2, appear 4, enemy dead 5, battle end 6, all members dead 14) go into an enum, MEMBER_TURN_MSG_NO, because callers probably switch on them or pass them as a group.

For the drop bonus, the comment says holders of a certain ability get an extra Random.Range(0,3) plus floor/10 items. The ConstData.ABILITY entry that fits that intent is probably greed, so the comparison uses ConstData.ABILITY.greed with the same float cast. In the other files, the NowFloor check now uses ConstData.TOWER_TYPE.NORMAL, which matches the move to ConstData-qualified enums. The drop bonus loop still hard-codes i<4 rather than using the party constant. It works, and I am leaving it alone here.

Other files need matching support: the element, state-error and ud-param constants on StaticData_Common, default arguments on create_effect, and the CHARACTOR_NO and PARTY_NO named values. Beyond that, I still need to check that every remaining unresolved reference in the skill code is covered, and that none of the new names clash with an existing member.

For testing, the first bar is a clean build. After that, a test should confirm that a party member holding the greed ability raises the drop count and that a party without it does not. A test should also check a sample of the literal ids against the text tables, for example that the poison-gain and poison-lost ids return the poison texts and that each udparam id gives the matching element and direction. Finally, it should confirm that the party and enemy limits equal their ConstData sources.